The corner and edge identifiers used to lay out and paint adornment borders have names that do not match what they stand for. The top-left corner is called "middle left", the bottom-left corner "top center", and the left and right stretched edges "start" and "end". Code that sizes, scales and aligns these parts reads as if it picks the wrong pieces, so it is hard to check or change safely. Each part's name should describe its place in the border. Rendering, sizing and the numeric values of the parts must stay the same.

The internal flags enum CornerPlacement gives each border piece a number, plus tiling and side bits. The numbers are sensible: 1 and 2 are the top corners, 3 and 4 the vertically tiled side edges, and 5 and 7 the bottom corners. The names are not. MiddleLeft2 is the top-left corner, MiddleRight2 the top-right, TopCenter2 the bottom-left and BottomCenter2 the bottom-right. Start and End are the left and right edges. In this file that makes AdjustBounds look broken. The height adjustment subtracts the heights of "MiddleLeft2" and "TopCenter2", but those are really the top-left and bottom-left corners, which is exactly what it should use. The ContentAlignment mapping looks just as wrong while actually being correct.

I am going to rename the members to match their positions and leave every value and flag combination alone. That means TopLeft, TopRight, MiddleLeft, MiddleRight, BottomLeft and BottomRight. I could add well-named aliases with the same values and keep the old names, but that leaves two spellings for the same part and keeps the confusion alive. Freeing TopLeft and its siblings clashes with the existing TopLeft2, TopRight2, BottomLeft2 and BottomRight2, values 14 and 23 through 25. Those are the outer corners that the external-corner drawing tints, so they become ExternalTopLeft and so on. I will leave Top2, Center2, Right2, Bottom2 and Left2 as they are for now. Their names are unclear too, but they are used as side bits and renaming them is a separate job.

Every use has to move together. In this file that covers the side-edge scaling guarded by ClientBounds.Left and ClientBounds.Right, the width and height rounding in AdjustBounds, and the ContentAlignment-to-part switch. Elsewhere it covers the side-edge offset check, the edge assignments before PaintEdges, the four external corner draws, and the corner pairs measured for each side. Since the numbers stay the same, anything that stores parts as integers is unaffected. I still need to check whether any code converts these members to or from strings, because the names themselves change.

A test should fix the numeric value of each renamed member and confirm that the flag bits are unchanged. For example, MiddleLeft should still carry TileVertical and BottomLeft should still carry Bottom2. It should check that each ContentAlignment case still maps to the same underlying value as before. It should also check that AdjustBounds produces the same rectangle for a sample with non-zero top and left client margins.